When a related-control name has exactly three pipe-separated fields and "8" in the second field, the form throws IndexOutOfRangeException. Such a value should instead be handled as having no period, following the same path as a missing period.

The code splits NomeControleRelacionado on '|' and enters its branch whenever StringAux.Length > 2, which guarantees three fields. The "8" case, though, passes StringAux[3] to RetornarPeriodoExSo. A three-field value with "8" in field 2 therefore reaches an index that doesn't exist and throws. The existing comment already describes this flaw. A null period is already handled meaningfully: it leads to the "EXCLUIR" branch. So the natural fix is to produce null when field 3 is absent rather than throw.

I don't want to raise the outer guard to > 3, because the other branches, such as "1", work with three fields and would stop running. A local length check on the lookup call keeps them intact. RetornarPeriodoExSo itself stays as it is, so a non-numeric field 3 still gives an empty period, not null. I'll rewrite the comment to describe the new behaviour. A test should cover a three-field "8" value reaching the EXCLUIR path without an exception, plus a four-field value that still looks up the period.